Asking the reader for Postnet, Planet, RM4SCC, Australia Post or Intelligent Mail symbols yields nothing today, because no decoder is created for these postal symbologies. Mail-handling users need these barcodes read. Australia Post customer information should be reported as its bar values.

The method that builds the decoder list checks the wanted symbology flags one at a time and adds a matching decoder, for example a Code39Decoder when Code 39 is requested. None of the branches covers a postal symbology, so a request for Postnet or the other four returns an empty set of decoders and nothing is read. The general Barcodes.BarcodeDecoder already accepts a symbology, the quiet-zone reducer and this object as its owner, so I can add one instance per requested postal flag. Looping over the five flags is simpler than writing five copies of the same if block. Each flag is tested on its own with (wanted & postal) != 0, so a mask that combines several postal types gets one decoder for each.

The final argument "B" selects bar-value table B for Australia Post customer information. I still need to check how the other four symbologies handle that argument. Tests should draw each symbol and read it back. The Australia Post result should be FCC, DPID and the four Reed-Solomon parity symbols. A Postnet symbol with a wrong check digit must give no result.